The callback helper code in this utilities class is noisier than it needs to be. It splits a constant string literal in two, spells out a long DevExpress type path in full, and stores Cancel results in throwaway locals only to compare them against true. I want it tidied for readability, with exactly the same runtime behaviour and the same callback result strings as today.

Right now the alert branch builds its script by joining "script|" and "alert('" as two literals, which is one constant written in two pieces. The redirect path calls DevExpress.Web.ASPxClasses.ASPxWebControl.RedirectOnCallback by its full name. The "close" and "dialogClose" handlers each put ((IBaseControl)control).Cancel() into a local named result and then test result == true. None of this is wrong, but it clutters code whose only job is to produce e.Result strings. So I'll merge the literal into a single "script|alert('", call ASPxWebControl.RedirectOnCallback by its short name, and test Cancel() directly in the if.

The short type name only compiles if DevExpress.Web.ASPxClasses is imported in this file. I still need to check that the using directive is there, and add it if it isn't. Inlining Cancel() keeps it called exactly once per branch, and e.Result is still left untouched when Cancel returns false, so the semantics hold. The two branches keep their separate ifs, and I'm not reshaping them beyond that. A test should check the exact strings this code produces. With Cancel returning true, the "close" parameter must give "script|closeWindow('close');" and "dialogClose" must give whatever FormulatePopupClose("") returns. With Cancel returning false, e.Result must stay unchanged. The alert output must still begin with "script|alert('" and end with the focus call.